The guard tour component file carries using directives for namespaces it no longer references. The CCUREID capture and design libraries, the Cardholders namespace and NextGen Common Shared are all imported but unused. This adds noise and hides real dependencies. The file should import only what it actually uses, matching the cleanup across other client component files.

The guard tour file, in namespace LanneDex.NextGen.Client.ClientComponents.GuardTour, imports CCUREIDCapture, CCUREIDDesign, LanneDex.NextGen.Client.ClientComponents.Cardholders and LanneDex.NextGen.Common.Shared. As far as I can tell, none of their types are used here. They probably piled up through copy-paste from cardholder and badge-related components. They make it look as if guard tour depends on badge capture and design code, and they add noise to the imports. CCUREIDCommons looks like it is still needed, so I keep it. The sibling files (door, reader, input, clearance, personnel) get the same treatment.

The risk is a type or extension method that resolves only through one of these namespaces. The compiler catches a missing type. Extension methods and overload resolution can change more quietly, so I still need to check whether any call in this file relies on an extension from Common.Shared. A clean build, with no new ambiguity or missing-symbol errors, is the main check. No behaviour should change.